The rating service, and several callers around it, pass arguments that the service and helper signatures do not offer. Examples are extra named switches on GetGlobalProfile, GetDriverPay, UserCanUpdateOrder and the on-demand order and status methods, a single-argument GetRateChartHeader call, and a RateOrderFlags constructor taking many named options. The middle tier should build against the signatures that actually exist. Rating, driver-pay and time-window updates must keep behaving correctly once these call sites line up.

In this file, the pay-interval code calls GetGlobalProfile with ignorePermissions: true. The surcharge code calls GetRateChartHeader with only the chart id. The multi-driver pay loop passes loadFreshRates: true to GetDriverPay. The static timeWindowsFlags is built through a RateOrderFlags constructor with seven named parameters: updateTimeWindows, applyTimeWindowOffset, chargeForWaitTime, rateLocked, isRecurringOrder, allowReApplyForWaitTime and shouldApplySuggestion. These call sites probably don't match the interfaces as they stand. The same mismatch shows up in the order-status, permission-check, payment and utility code that goes with this change, so I'm treating it as one alignment job.

The fix is to call each API the way it is now defined. GetGlobalProfile and GetDriverPay take no extra switch. GetRateChartHeader gets -1 as its second argument. The meaning of -1 is unclear to me, probably a "none/any" sentinel, and I still need to check how that parameter is handled. RateOrderFlags I'll build with an object initializer: updateTimeWindows = true, allowReratingLocked = false, isRecurringOrder = false. I could add overloads that accept the old switches instead, but that would bring back options the current services don't define. Adapting the callers is the smaller and more honest change.

The risk is behavioural. Dropping ignorePermissions may mean the global profile lookup now runs permission checks inside the pay-interval path. Dropping loadFreshRates may let GetDriverPay use whatever rate source it defaults to. The old flags asked for applyTimeWindowOffset and chargeForWaitTime to be true. The initializer doesn't set them, so whatever RateOrderFlags defaults to applies, and I need to confirm that is right for the time-window re-rating path. A test should pin down that time-window updates still produce the expected wait-time charges and offsets. It should also check that multi-driver pay is recalculated from current rates, and that the route surcharge type still resolves from the chart header.